Throughout the data-access code, every place that hands the VistaDB connection to a `csData` or `PrilaNia.csData` object does so through `Conn.ToString()` on a fresh `csGlobal`. The value is probably a string already, so the call does nothing except add noise. It also suggests to readers that `Conn` is some richer object that needs converting. We want the connection handed over directly and in the same way everywhere: the lookup-list fills, the VIN and account screens, and the insert, update and delete helpers. Behaviour should not change, and every list and record operation should keep working as it does today.

Each data method follows the same routine. It creates a `csGlobal`, creates a `csData`, assigns `cGlobal.Conn.ToString()` to `ConnVistaDB`, sets `SQL`, and calls one of `FillDataTableVistaDB`, `UpdateDataVistaDB` or `InsertDataVistaDB`. In this file the routine appears once per lookup list: transmissions, colors, trim colors, fuel types, locations, makes, models, body styles, cylinders, inventory types, new/used, vehicle types, states, payment types, recon descriptions and suppliers, vehicle sources, credit life types, insurance companies, aftermarket, counties, lenders and customer sources. The comment above the transmissions fill says the connection string is read from a new `csGlobal` on every fill. That stays true, because every method keeps constructing its own instance.

The `ToString()` is there for no apparent reason. `ConnVistaDB` is fed a string, and `Conn` is probably a string property already, so the call returns the same value. I intend to assign `Conn` directly. If `Conn` turned out not to be a string, the direct assignment would simply fail to compile, which would tell me right away that my assumption was wrong. That makes this a mechanical change that the compiler checks. The real requirement is consistency. A half-converted codebase would be worse than leaving it alone, so every call site across the project has to change at once. That includes the VIN transmissions helpers that also set `DatabaseName`, the account status lookups, the customer contact parameterised update, the vehicle search and the open-deals search.

I considered two alternatives. One is a small helper that returns a `csData` already pointed at the connection. The other is to cache a single `csGlobal` instead of creating one per method. Either would remove more repetition. The helper would alter the shape of many methods and mix namespaces, because some callers use `csData` and others `PrilaNia.csData`. Caching would break the stated promise that a changed connection string is picked up by the next read. I am keeping each method's structure as it is and only dropping the redundant call.

There is one real edge case. If `Conn` ever comes back null, `ToString()` currently throws a `NullReferenceException` at the assignment. Afterwards, null is passed into `ConnVistaDB`, and whatever `csData` does with it decides the outcome. It might surface in `ErrorReturn`, or it might throw later from the provider. I still need to check how `csData` handles a null or empty connection before I treat that path as unchanged. I do not expect `Conn` to be null in practice, but this is the only place where behaviour could differ.

Many other files carry the same pattern under different variable names: `gbl`, `oGlob`, `Globals`, `globals`, `global`, `cGlobals`, `oGlobal`. One of them has a stray space before the semicolon. I need a project-wide search for `Conn.ToString()` to make sure none is left, including in files I do not usually open. I also want to confirm that `ConnVistaDB` is a plain string setter with no overloads that would resolve differently.

For testing, a fill of any lookup list, for example transmissions or states, should return the same rows with an empty `ErrorReturn`. It is worth asserting that the `ConnVistaDB` on the data object equals `csGlobal.Conn` exactly. One update and one insert path, such as the VIN transmissions update and insert, should still reach `DDVins.vdb3` and succeed. If a test can vary the connection string between two fills, it should show that the second fill uses the new value, so the comment's promise is checked directly.